The guild end-to-end test waits for the two join requests in the guild chat list only after the master has visited a member and expelled them. By then the guild has been reloaded. Whether the requests are already in the list at that point is unclear, so the test is fragile. The test should confirm that the pushed join requests arrive while the member list is still being checked, and then go on to the expel flow.

The test now checks the member list row ("Rival", "Rank. 5"). It then clicks the member until 22_VisitUIView is active, expels them, confirms the Title_MemberExile dialog, and waits for 51_GuildMainView. Only after all of that does it RunUntil ChatItem(Clone)#2 appears under 03_GuildChatList. The comment there says the server pushes the two join requests after the member list. So the natural moment to wait for them is right after the member list is verified. The expel reloads the guild, and that reload might replace or reorder the chat list, which would make a late wait depend on ordering I don't control. I'm moving the RunUntil up to just after the rank assertion, adding a comment there and rewording the later one to match.

I'm not adding a fixed delay or a counted loop, because RunUntil already polls until the condition holds, and that is the pattern the rest of the file uses. The later part, opening the chat through 04_ChatView/OpenChat and asserting that 05_GuildEnterChat is active and 06_FreeEnterChat is not, stays as it is. It still relies on the join requests being present. No other files change alongside this, and I should check that the server stub or the chat handling still push exactly two requests after the member list.